In the vehicle load definition component, the Load Model 2/4 truck inputs ("Truck Load - P#" and "Truck Load - D#") do not follow the user-defined load-type selection the way the Load Model 1 inputs do. Their visibility conditions refer to the load type differently from the neighbouring Load Model 1 parameters, so they probably do not appear or disappear when a user picks LoadModel2 or LoadModel4. Picking a load model should show exactly the inputs that model needs.

Each input is registered through `data.AddParameter`, and the last argument is a condition string that decides when the input is active. The Load Model 1 inputs, for example `AMP_Add`, use `Add_USER_Def=TRUE, USER_LOAD_TYPE_Add = LoadModel1`. `POINT_LOAD_2` and `POINT_DIST_2` instead check `USER_LOAD_TYPE = LoadModel2,4`. A comment above `POINT_DIST_2` says this is intended, because `USER_LOAD_TYPE` is the key path and Load Model 1 uses the name `USER_LOAD_TYPE_Add`. My reading is that the evaluator matches conditions against the name the selector is registered under. If so, `USER_LOAD_TYPE` never matches, and the truck inputs stay stuck whatever model is chosen. I still need to check how the condition parser resolves these names to confirm this.

The fix is to make both conditions use `USER_LOAD_TYPE_Add = LoadModel2,4`, the same as Load Model 1, and to delete the misleading comment. I am not renaming the selector, because that would also change every Load Model 1 condition that already works. The `LoadModel2,4` list form and the `Add_USER_Def=TRUE` guard stay as they are. The verbatim `@` prefix on one string and not the other makes no difference here. A test should set `Add_USER_Def` to true and cycle the load type. With LoadModel2 or LoadModel4, both truck inputs should be active and the Load Model 1 inputs hidden. With LoadModel1 it should be the reverse. With `Add_USER_Def` false, none of them should be active.